Many metric types have several names that mean the same thing: FWHM and Fwhm, ErrRate for ErrorRate, Q30Percent for Q30, PfDensity or ClusterDensityPf for DensityPF, PhasingRate for Phased, and so on. Only one spelling of each is recognised when pulling per-cycle values, per-tile lane values or the maximum cycle. A caller who asks with another accepted name gets nothing back, even though the data is present. Every alias should return exactly what its main name returns. Percent passing filter should also be available as a lane-level tile value.

The per-cycle value lookup switches on `metricsType`, and each case reads a single data set. `Correction` and `Extraction` read `ExtractionData`. `ErrorRate` reads `ErrorData`. The percent-base and corrected-intensity cases read `CorrectedIntensityData`. `Q20`, `Q30` and `QScore` read `CollapsedQScoreData` first. The lane-level tile lookup handles `Density`, `DensityPF`, `Clusters`, `ClustersPF`, `Percent`, `Phased`, `Prephased` and `Yield` from the tile metric. The max-cycle lookup picks the `MaxCycle` of whichever data set a type belongs to. Each metric is matched under only one of its spellings. Any alias the enum also defines, such as `Fwhm`, `ErrRate`, `BasePercent`, `Qscore`, `PfDensity` or `ClusterCount_Pf`, matches no case and drops to the default path, so the caller gets no value for a metric that really exists.

The cause is that the enum has grown several spellings per concept while these switches only know one of them. The same gap is being closed in the utility that lists tiles per data source and in the helpers that classify metric types. If these switches stay as they are, an alias would get past those checks and then come back empty here.

I could map every alias to a canonical member once at the entry point. That would touch every caller, though, and would hide the grouping from anyone reading a switch. The switches already use stacked case labels to share a branch; the max-cycle switch lists `Correction` and `Extraction` together, for example. So I am stacking each alias directly onto its canonical case. FWHM and Fwhm go under the `Correction` branch. Intensity, ExtractionIntensity, ExtractionV1, IntensityCycle1 and FirstCycleIntensity go under `Extraction`. The corrected-intensity aliases go to their matching branches. In max-cycle, the QScore group also takes QScoreHistogram, QScoreMetric and QScoreMetricBinned, and `FwhmGrid` takes FWHMGridMetric. The lane branches keep their existing unit conversions, so an alias returns K/mm2 or millions exactly as the main name does.

One lane metric has no branch at all: percent passing filter. I am adding `PercentPf` and `PercentPassFilter` as a new case that computes `ClusterCountPf / ClusterCount * 100`, so 750 of 1000 gives 75. I still need to check the declared types of those two fields. If they are integral, the division truncates before the multiply and the result is wrong. A tile with zero clusters also needs a look, since it may produce NaN or infinity. The other branches guard against such values differently. `Density` falls back when the value is non-finite, and `Percent` leaves out tiles with no aligned figure.

Some edge cases are worth watching. Q20Percent and Q30Percent must take the collapsed-data path in max-cycle just as Q20 and Q30 do. Qscore must check lane-level data, as `QScore` does, not collapsed data. `CorrectedIntAll`, `CorrectedIntCalled` and the after-N branches only produce a value when `nucleotide` is non-null, and the aliases inherit that condition. `Corrected` already appears in the classification helper, so I should confirm it does not already sit in another case of these switches. C# rejects duplicate labels, so the compiler will catch that. The existing switch contents also need a check for any alias I might have missed.

Tests should assert that each alias returns the same value as its canonical name for a given lane, tile and cycle. They should also check that max-cycle agrees between aliases. Tile lists fetched for an alias should match those fetched for the main name. For the new branch, 750 of 1000 should give 75, and I want an explicit check of what a zero-cluster tile produces.